The Company test fixture prepares a fresh tdsmain through Database_Setup, but it does not configure the Glb_IsMyISAM storage-engine setting the way the running application does. The schema may therefore be built differently from production, and tests can pass or fail for the wrong reason.

Right now the fixture uses reflection to reach GalroDor.Module1. It copies the result of Getportno into Glb_SQLPortNo, then builds a Database_Setup, checks CheckTDSMain on "tdsmain" and calls CreateTables with the XML from createTDSXML. Glb_IsMyISAM is never touched, so it keeps whatever default it has, probably False. Database_Setup probably reads that flag to choose how tables are created. If so, the test database does not match what the app builds when it starts. I could change the default inside the setup code instead, but that would change behaviour for real users. The better fix is for the fixture to set the same global the application sets.

The flag must be set to True through the same reflection handle. It has to happen before Database_Setup is constructed and before CheckTDSMain runs, because the setup probably reads it there. The Fixture module and JobTests create databases the same way, so they need the same line for consistency. The existing CheckTDSMain assertion and table creation should still succeed. Round-tripping values through the real schema, such as an employee's dates, is what shows the setup is now faithful.